The shared test scene for runner tests cannot exercise breakable obstacles. It has no jar block. The chest never breaks or gives up its coins. The HUD checkpoint effect lacks the object it expects. So tests of shields smashing blocks, weapons breaking chests, rolls breaking jars that drop bonuses, and exits leading to the next area can't be written. The scene needs to support these.

The TrackScene base setup today gives the area a half block plus generic "chest" and "exit" blocks. None of them is configured to break or to release anything. New tests need two things: a jar that a roll breaks to let a bonus out, and a chest that a weapon breaks to release its coins. So I add a third generic block, "jar", with weight 30. On its run_object I set life to 1 and release_bonus to true. I also give the chest one life, with sub_type set to the same value, and release_bonus too.

I address the jar by index 2 in area.blocks.generic, and the chest by index 0, so the array order must stay as written. The checkpoint glow lives under HUD/hud_canvas/checkpoint/halo_big, and the exit-to-next-area flow probably needs it, so I create it there. Tests should pin down these things: the jar breaks on a roll and spawns a bonus, the chest disappears and adds its coins, and the exit moves current_area forward and returns to StartGame.